Calling the key-based actionObject overload on the object services goes out on the wire as an operation called actionObject1. The server only knows actionObject, so the call fails. Both overloads need to reach the same actionObject operation and read its actionObjectResponse, while still living side by side on one proxy.

The proxies mark this overload with WebMethod MessageName="actionObject1" so it can coexist with the other actionObject signature. Its SoapRpcMethodAttribute sets only the request and response namespaces and leaves the element names at their defaults. As far as I can tell, in RPC style those defaults come from the message name. So the request element is probably serialized as actionObject1 and the expected response wrapper as actionObject1Response, neither of which the service defines. The existing comment even says the overload is "sent under" actionObject1, which is the misconception.

I want to keep MessageName and the Invoke("actionObject1") string, because the proxy needs a distinct name to hold both overloads. Instead I set RequestElementName="actionObject" and ResponseElementName="actionObjectResponse" explicitly. The return element stays actionObjectReturn. The same attribute pattern sits in the other proxy classes and DOM stubs that map actionObject1, so they all get the same fix, and the comments get corrected too.

A test should call the key-based overload against a server and assert that the echoed result shows OP="actionObject" with the action code and key.